The style-resolution code in SpreadsheetConverter2Oox is hard to follow. Every place that looks up a style by name runs the same set of key-lookup helpers with one-letter names such as n and q, so a reader cannot tell which lookup each one does. The same class is also marked with a GeneratedCode attribute on several of its partial declarations, so analyzers and coverage tools skip it. I want the lookups to carry names that say what they match, and the class treated as ordinary code, while conversion output stays exactly the same.

When a style name is resolved here, the code builds an XmlQueryNodeSequence by running four key helpers, n, o, p and q, over the name and cloning each hit into the sequence. It then runs DocOrderDistinct on the result. If the count is zero it falls back to the parent style name and runs the same four lookups again. That four-call block repeats in this file, in the styles code and in the attribute-driven lookup. The names say nothing about what each key covers, so checking that a fallback searches the right places means opening each helper.

I will rename n and q to names that describe their keys, probably a table-column match and a words-body-id match. I could fold the four calls into one shared helper, but that changes the structure of several loops and makes a pure rename harder to review. Only the rename goes in now. o and p keep their names until I have checked what they match. The same naming pass reaches other helpers used elsewhere in the class, such as e, aa, ab and ac. I will also drop the GeneratedCode attribute from each partial declaration, so no part keeps it and the class is no longer excluded from analysis.

The class is partial and spread over many files, so every call site of a renamed helper has to change at the same time. Any call I miss fails to compile, which catches it. Behaviour must not move. The order of the lookups, the clone-then-DocOrderDistinct step and the empty-count fallback all stay the same. A regression test should convert a document that uses parent-style inheritance and compare the output with what the converter produced before.